The HTML letter asking a supplier to write off alcohol stock ends without the closing sentence "Просим Вас списать данную алкогольную продукцию…" when only first-register positions are blocked. The request should close every letter, whichever registers are involved, so the recipient always sees what is being asked.

Right now the closing paragraph, which asks to write off the products from the stock of the organisation named by Организация_Информация.Имя, is appended inside the block that handles second-register discrepancies (позиции_в_расхождения_сф). The comment above it already admits the gap. When that block is skipped, the body closes straight after the first-register section and the letter carries no request. The sentence depends on nothing inside that block, so I move the append to just after the block closes, right before </body>. It then runs once in every case.

I don't duplicate it into the first-register branch. That would print it twice when both registers have positions. One edge case still needs a look: if neither section has positions, the letter would carry only the request. That case is probably filtered out before this method runs, but I should check. A test should build letters for first-only, second-only and both cases. Each should contain the sentence exactly once, directly before </body>.